The HS20 driver code refers to `IIDDataValue`, and elsewhere to enum members, parameter names and imports that do not match the current shared library. The code needs to build against that library again without changing what the pressure, report or vial views do.

Today the pressure view-model creator casts its incoming `data` to `IIDDataValue` and documents the parameter that way. It then looks up the pressure unit by ID among `relatedData`, so the order of the related data does not matter. The shared data library probably exposes the value-carrying data directly as `IIDData` now. That leaves this cast, and the matching ones in the int creator, the pressure metadata converter and the vial lookup, pointing at a type the driver should no longer use. I switch the cast to `IIDData` and fix the doc comment. I keep the rest of the creator as it is and avoid adding an adapter type or reshaping the creator's logic.

Other places change in the same pass: `EPressureUnit.kPa` becomes `Kpa`, and the HS20 instrument-type and process-mode enum members get their new names. The `StructData` and `DeviceList` constructors take renamed parameters, and an unused `DriverCommon` import goes. Because `data as IIDData` cannot be null for a non-null argument, I need to check that the downstream null handling still matches. I also need to check that later use of `pressureValue` still resolves `GetValue`. A test should confirm that a value paired with a pressure-unit entry, given in either order, still yields the unit-dependent view model.